Nodes carry no stored monthly fact volume broken down by voltage class and meter group. Anyone who needs a node's metered volume for a month in each of the four class/group combinations has to rebuild it from the half-hour data of every point under the node. For each given node and the month of a given date, the four totals should be written as node parameters dated the first of that month. They must match what the platform tariff calculation reads for the same points, and re-running a month must replace its values rather than add to them.

Today the half-hour data of a point can be pulled with GetHourGraphForNode for a node, a time range and a point id. Per its description, the platform tariff code (getTarifP) takes a platform point's volume by summing that data. The points that TransferFiderToPlatform moves into ibs_platform are the node's FIDER and LINK children in t_conftree. Each has a VOLTAGE_CLASS and a METER_GROUP taken from t_nodeparam at the latest dateval. A missing class counts as 2, and a missing group counts as 1, which is A. Nothing turns this into a per-node monthly total split by class and group, so that total has to be computed and stored.

I want the totals to agree with the tariff figures, so I do not want a second way of measuring a point. I will put the monthly measure in one small helper. It calls GetHourGraphForNode from the first of the month up to one second before the next month starts, and it sums the non-null val values. A null table or null cells simply add nothing. The platform side's new loadVolumeP, which writes ibs_volumes.vol_fact per point, calls a helper of the same name with the same arguments. I still need to check that it resolves to this one, because I am making it private here. The point selection repeats the join that TransferFiderToPlatform uses, with the same defaults. I do not read ibs_platform for the split, since that table is keyed by point and open/close dates, and the class and group come from the tree parameters anyway.

Class and group are stored as text. I parse both, and I skip a row that does not parse or falls outside 1..2. That keeps one bad parameter from breaking the whole node. The totals go into a 2×2 array, and all four denominations IBS_VOLUME_F1A, F1B, F2A and F2B are written every time. A combination with no points gets an explicit 0 rather than being left over from an earlier run. The value is formatted with the invariant culture so the decimal separator matches what SQL expects. The date passed in may be anywhere in the month, so I normalise it to the first day and use that both for the data range and for dateval.

To make a rerun replace values instead of stacking them, I delete the row for the node, the denomination and that dateval before inserting the new one. The inserted row also records MainVar.UserInfo.userId. Node refs arrive as strings and are converted with Convert.ToInt32, the same way the neighbouring platform routine does it. Callers still need to be wired to run this alongside the platform volume load for the same nodes and month.

A test should set up a node with points in each class/group combination, one point with no class or group parameters, and one point with an invalid class. It should check that each of the four parameters equals the sum of the matching points' half-hour data for the month. It should also check that the defaults land in F2A, that the invalid point is ignored, that every value is dated the first of the month, and that a second run leaves exactly one row per denomination holding the new figures.